The results grid has gaps in how it shows list items. When a URL field is shown as a picture and linking is asked for, the image links to whatever its description holds, even when the description is not a web address. It should link only when the description is a web address. Rows the current user may not view still appear, and they should be dropped the way rows of a missing list are. A plain field with no type set, such as Title, should show the item's value ("First"). The tests should capture all three behaviours.

Today the image test covers two rows only. In the first, the description is a page address, so the linked output wraps the img in an anchor. In the second, the linked cell is DBNull. Nothing checks a description that holds something other than a web address. The intent is that linking happens only for a web-address description, and any other description leaves the linked cell empty. I add a third row from Orders, item "3", whose description is script-like text. I assert that its linked cell is DBNull, and I rename the test to say that only a web-address description gets a link. The plain rendering and the Photo_plain text for row 0 stay as they are.

The row-dropping test checks only a row whose list id is a fresh Guid. The data source also needs to skip items that the current user may not view, which is probably the same effective-permission check that the query builder's UserCan applies to lookup values. I add item "4" from Orders, which the fake user should not be able to view, between the existing rows. The expected row count stays 2, and the test name now covers both causes. That way the test shows that a row is dropped for either reason and that the other rows survive. Whether item 3 and item 4 exist in the test fixtures with the right description and permissions still needs a look, and I may have to add them there.

I also add a Title column with a null type to the column-kinds test and expect "First". A field without a type should fall back to the item's plain value rather than come out empty or throw. The surrounding Web, List and WebList fields show the web and list names ("Root", "Orders", "Root Orders") rather than the item's value, and Title is the ordinary case worth pinning down. The production side of these tests, the link check and the view filter in the grid's data code, has to change together with this file.